The ancients list in the army builder misbehaves after IAP SKU data reloads. Each time the module's data is set, another reload handler is attached, and the handler stays attached after the module is pooled. A reload also keys ancient figures from the wrong kind of SKU and adds new list entries on top of the old ones, so items end up duplicated or wrong. After a SKU reload the list should show the same ancients as a fresh load, once each, and pooled modules should not react to reloads.

Right now SetData subscribes ReloadSKUData to IAP.Instance.GolemSKUDataReloaded on every call and never unsubscribes. A reused module ends up with the handler attached several times, and the cleanup path that runs when it is pooled (the one that hides buyButton and calls StopAllCoroutines) leaves it attached. Unsubscribing before subscribing in SetData keeps it to one subscription per module. Removing an absent delegate is a no-op, so doing the same in the pooling cleanup lets a pooled module stop responding to reloads. This fits what the cleanup already does by cancelling bufferedProcesses so stale callbacks don't fill a reused module.

ReloadSKUData rebuilds ancientSKUInfo from SKUs of type Bundle, but ProcessSKUData uses AncientOne, and CanShowAncient and CreateAncientItem rely on that dictionary. I'll match ProcessSKUData and use AncientOne so a reload gives the same mapping as the first load. Both still call Dictionary.Add, so a figure unlocked by two AncientOne SKUs would still throw. I'll keep the comment that says so and not rework it here.

DisplayAncients then appends to whatever is already in the list. Calling the existing Clear() first pools the old items, so the list gets rebuilt, as MetaDataLoadedCallback does. I should check that Clear() only touches list items and not the SKU dictionaries just filled. Tests should cover: calling SetData twice and firing one reload runs ReloadSKUData once; a pooled module ignores reloads; after a reload the item count equals the count from a fresh load.